In the bounding-box helper used to find the fewest pages covering a set of maps, the private method add_line_to_BBList names its inside-point parameter with a doubled prefix, aaPointInside. That breaks the single "a" prefix convention used for every other parameter, including its partner aPointOutside, and makes the code harder to read and search. The parameter should be called aPointInside, with no change in behaviour.

add_line_to_BBList takes two points, aaPointInside and aPointOutside, and builds a rectangle from them. Right gets the larger X and Left the smaller, so the width stays non-negative. On the y axis the order flips: Top gets the smaller Y and Bottom the larger. The name aaPointInside looks like a slip. Every other parameter uses a single "a", and the odd prefix makes the two related points look less alike than they are. I'll rename it to aPointInside and update every use in the X and Y branches. No comparison or assignment changes.

Since the method is private static, named arguments are the only outside thing the new name could affect. I'll check the callers inside the class. If any of them use named arguments with the old name, they won't compile, so the build will tell me. The MethodImpl NoInlining attribute and the signature order stay the same. There are no behaviour edge cases, because the comparisons (>, <) and their branches stay exactly as they are. The only test worth pinning down is one that already applies: lines given in either direction still produce a rectangle with Right ≥ Left and Bottom ≥ Top.